The strategy order code that prices from the snapshot's buy-one level no longer lines up with the renamed shared quote enums other modules now use. The order price must still be bid-one shifted by PriceOffset price steps, and the project should build consistently.

Right now this order path calls QuoteHelper.GetHandicapPrice with Handicap.B1 and OffsetType.Price. It passes StrategyParams.PriceOffset and the stock's priceStep. From the result it derives the buy quantity, which is the balance divided by the price, rounded down. Other view models are moving to a different naming for the same concepts. The earlier signal check now uses Handicap.BidPrice1 where it had BuyOne. The shortcut settings use BidPrice6–10, UpPrice, DownPrice and None. So the Handicap and offset enums are probably renamed in the core library, and the old names here would break the build or point at the wrong member.

I will switch to Handicap.BidPrice1 and OffsetType.Value and keep every other argument as it is. A plain rename is better than a wrapper or alias, because the other call sites are being updated the same way. One risk needs a look. OffsetType.Value must really mean "PriceOffset steps of priceStep", the same as the old Price member, and not a percentage or an absolute amount. Otherwise the comment above the call and the quantity calculation would silently drift. A test should pin the resulting price to bid-one plus or minus PriceOffset × priceStep, for both EntrustBS.Buy and EntrustBS.Sell.